When an image is saved from the RadioAnswerEditor context menu, a file name ending in ".PNG" or ".Png" is written as JPEG data even though its name says PNG. A PNG extension in any letter case should produce a real PNG file, matching what users expect.

Today the save handler takes Path.GetExtension of the chosen file name and compares it with Properties.Resources.Extension_DotPng using ==. That comparison is ordinal and case-sensitive, so only an extension spelled exactly like the resource goes to ImageHelper.SaveAsPng, and everything else falls through to SaveAsJpeg. File extensions are not case-sensitive to users, so a name typed as "photo.PNG" silently ends up as JPEG bytes under a PNG name. I will use string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the ordinal, culture-free behaviour and only drops case. ToLower would also work, but it is culture-sensitive. Keeping the else branch means names with no extension or another extension still save as JPEG.

The same == check repeats in several other editors and controls, including RichAnswerEditor. I will change them all together, and update their comments that say "case-sensitive". A test should pin down that ".png" and ".PNG" both write PNG and that ".jpg" or no extension writes JPEG.